The test that adds a regular fee type for application type 2 calls the Pick helper with the edit-box name as well as the popup handler, grid and value. The helper now takes only those three, so this call must match.

The test opens fees for "REGULAR_2@APPLICATIONTYPE", posts OnAddRegularFeeType and then calls Pick with "ebFeeGroup", "OnFeeGroupPopup", "gdSearch" and "BLDGFEES". Since no other code file changes, Pick is probably defined in this same file, and its parameter list is being reduced to the popup call, the grid and the value to choose. I still need to confirm its new signature. The extra field name no longer fits that shape, so this call would fail to compile or bind the arguments wrongly. The plain fix is to drop the field name here and keep the other arguments in their present order.

The field is not lost from the test. The assertion that browser.Value("ebFeeGroup") equals "BLDGFEES" still checks that the chosen group lands in the right box, and the save through ebFeeCode "TECH" and OnSaveFeeType stays the same. I should search the file for other Pick callers that still pass a field name and update each one in the same way.